The list debug helpers DebugDisplay and DebugAllData do nothing visible. DebugDisplay builds a list of strings and returns it unused, and DebugAllData loops over items and properties but outputs nothing. They should write their contents to the trace output so developers can inspect collections while debugging.

Right now DebugDisplay turns each element into a string and then just returns, so the work is thrown away. DebugAllData gets the properties of T, walks every item with a row counter, and has an empty inner loop over the properties, so nothing is ever recorded. I want both to go through Trace rather than Console. Trace reaches whatever listeners are attached, which suits WinForms apps with no console and lets a test capture the output. That means importing System.Diagnostics.

DebugDisplay will write the elements on one line, separated by ", ". DebugAllData will collect "Name=value" for each property of the item and write a line prefixed with the current row value and ": ". I should check where row starts; the test expects the first item labelled 1. A property whose value is null will just show an empty value after "=". The test attaches a TextWriterTraceListener to a StringWriter and asserts on "x, y" and on "1: Name=a, Num=1" and "2: Name=b, Num=2". It relies on Item declaring its properties in that order and on the reflection call returning them in that order, which is probably but not certainly the case.